When onboarding leaves the deck-edit step, every hero button in card management should be left with no pulse effect. Today a button that already had a pulse ends up still pulsing, and buttons with none briefly get one, so stray highlights linger.

For each hero button the cleanup adds a fresh UIPulse and then fetches one with GetComponent and calls Remove on it. GetComponent returns the first UIPulse on the object. When the button had no pulse, the fresh one is removed, which is wasted work. When it already had one, the old pulse is removed and the fresh one stays. A button that had several pulses keeps all but the first. The comment claims every button ends clean, but that only holds for buttons that had none. Going through cardManagementDeckEditPulse also overwrites that field inside the loop.

I'll drop the add step and call Remove on every UIPulse that GetComponents returns. That handles zero, one or many pulses. GetComponents returns an array, so calling Remove inside the loop cannot upset the iteration, whatever Remove does to the component. The field is no longer reassigned inside the loop. I still need to check whether later code relied on the value the loop used to leave in it. A test should start hero buttons with no pulse, one pulse and two pulses, run the step, and assert that none are left and none were added.